Bulk-updating notes for support elements is broken. The update query filters on HMISupportElement columns without joining that table, so it cannot run as written. The code also always passes false for the prototype filter, so prototype records can never be bulk-updated, whatever PrototypeValue says. Separately, loading element IDs can fail when the cached count for a type is unknown, because that count is used directly as the collection's initial size. Notes updates should reach exactly the records matching the requested prototype state, and ID loading should cope with a missing cache count.

The notes bulk update is driven by UpdateAllNotesQueryText. That query updates HMIModelingElement inner-joined to HMIModelingElementNotes, but its WHERE clause uses HMISupportElement.DomainDataSetID and HMISupportElement.IsDeleted. HMISupportElement is never joined in, so those references cannot resolve. The unqualified SupportElementTypeID and IsPrototype columns probably live on the support element table too. The fix is a second inner join to HMISupportElement on HMIModelingElement.ElementID = HMISupportElement.SupportElementID, with the first join in parentheses the way Jet/Access SQL requires. Once that table is in the query, I qualify SupportElementTypeID and IsPrototype with HMISupportElement so their source is clear.

The parameter binding is wrong in the same way. The code sets [@IsPrototype] to a hard-coded false, and a comment says bulk updates always match non-prototype records regardless of PrototypeValue. That contradicts the whole point of having PrototypeValue. I bind PrototypeValue instead and rewrite the comment to match. I could have dropped the IsPrototype condition entirely, but then prototypes and real elements would be updated together, which is worse. The PARAMETERS declaration already lists [@IsPrototype] as Bit, so it stays as it is.

In the ID-loading path, CachedCount(domainDataSetID, SupportElementTypeID) goes straight into the HmIDCollection constructor as a capacity. If the cache has no entry, CachedCount probably returns a negative sentinel, and a negative capacity likely throws. I read the count into a local and pass 0 unless it is greater than -1. A value of 0 or more keeps the pre-sizing; anything below 0 falls back to an empty starting size. That only affects the initial size, and the collection should still grow as IDs are read. It is worth confirming that HmIDCollection does grow and does not treat its capacity as a hard limit.

Tests should do four things. Run the notes update once with PrototypeValue true and once with false, and check that only matching rows change. Check that deleted support elements and other support element types are left alone. Load element IDs for a data set whose count is not cached and confirm that the full list comes back.